When this behavior is attached to an element that is not yet inside a ScrollViewer, highlighting mode later fails as soon as it tries to scroll that element into view. Highlighting should still scroll correctly once the element is placed inside a ScrollViewer.

Today OnAttached looks up the ScrollViewer ancestor once with FindVisualAncestor and stores it in _parentScrollViewer. The comment there admits the weakness: if the element isn't in the visual tree under a ScrollViewer at attach time, the field stays null. The scroll code then passes it to TransformToAncestor and calls ScrollToVerticalOffset on it, so it fails. Attach can easily happen before the template is applied or before the element is parented, so this isn't an exotic case.

The smallest fix is to retry the lookup lazily in the scroll path when the field is still null, and update the OnAttached comment to match. I could instead redo the lookup in AssociatedObject_Loaded, but lazy lookup at the point of use covers every timing. If the lookup still finds nothing, the scroll will still fail. I'm not adding a guard for that here, and it probably deserves a look. A test should attach the behavior before parenting the element, then trigger highlighting and check the vertical offset becomes childBounds.Top plus the prior offset.